The check for which back end is in use, Access or SQL Server, is written against several different enumeration names across the performance report and VM monitor code, such as BackEndDatabaseEnum, BackEndEnum, BACKENDDATABASE and Database. These checks should all compare ADConnectionManager.BackEndDatabase against one shared definition. That keeps them consistent and lets the project build against a single back-end type.

In this part of PerformanceReport, three routines decide between the Access path and the other path by comparing ADConnectionManager.BackEndDatabase with BackEndDatabaseEnum.Access. The Access branch then opens a connection through mGlob.OpenConnection. Other partial files of PerformanceReport and VMMonitor use other enum names for the same comparison. So the codebase has several parallel names for one concept, and they can drift apart or stop resolving. The fix is to point every comparison at Enumeration.BackEndDB, with Access for the Jet path and MsSql for SQL Server. In this file only the Access member is needed. I am not adding aliases or conversions between the old enums, because a single source avoids a mismatch between the enum type and the property's type.

Each branch keeps the same shape, so Access still takes the mGlob.OpenConnection route. I still need to search the project for leftover references to the old enum names and check whether any of them can be removed. A test should set each back end and confirm that the Access path is taken only for Access.